Pressing Play on dinosaur select goes nowhere: the engine has no "DinoGame" level registered, so the game scene never loads and the player never gets a dinosaur. The boot scene should make the game level loadable. Any storybook photo-taking there should find a camera already set up under the storybook manager, so that a player can get from the title screen into the game and play without errors.

Today the boot scene registers only "CalletorLogo_Intro" and "DinoFrontEnd" in Engine.Levels. So when SceneManager loads the game scene after dinosaur select, there is nothing to build. The game level itself is being written in its own partial class, GameLevel, and its entry point, Create, fits the same shape as the other level factories. Registering it here under "DinoGame" is the natural hook. I would rather do that than have SceneManager special-case it.

The storybook is a second need. StorybookManager is created at boot and persists across levels. Its photos are probably taken through a StorybookCamera field, and the game code likely expects that camera under the manager, kept off until a shot is taken, carrying Vignetting and the StorybookCamera script. If I build it as a child at boot and deactivate it before adding components, it stays dormant rather than rendering every frame, and the game level's Darwin and storybook parts can reach it. A test should boot, create a profile, hatch a Cerasinops, load the game through dinosaur select and then run for a while. It should check that the player is the chosen dinosaur and that Engine.Exceptions stays empty.